When a round ends with a new best score, the best is only kept in memory. If the system kills the app in the background before it quits, the record is lost. A new best should be saved as soon as the game is over. Separately, the gem spawn countdown takes its minimum and maximum in the wrong order.

At game over, when m_score beats m_best_score, the code updates m_best_score and moves on to the rate-prompt check. Nothing writes the record out at that point. Saving probably happens only on a quit path, so an app killed in the background never saves it. The fix is to write m_best_score with Encryption.WriteEncrypted under PREFS_BEST_SCORE right where it is raised. A pause or quit hook could also do the save, but the system can kill the app without calling either, so I save at the moment the record is made.

The test should run a round to game over, kill the process without quitting, and then read back the encrypted pref. That value must equal the best shown on screen, and it must be above zero. The test reaches GameManager.PREFS_BEST_SCORE from outside, so its visibility still needs a check.

In the gem code, Random.Range is given m_gem_countdown_max as the first argument and m_gem_countdown_min as the second. I put min first so the call reads as the range it is meant to be.